The forward order maker window has two title and order problems. When the price is refreshed, the title can get garbled: the text after '@' is swapped everywhere that same text appears in the title, not only after the '@'. Also, assigning something that is not an FX forward order to the order property leads to a failure while building the summary. The title should change only its price part, and a non-order value should be tolerated.

When the side is 1 (ask) or otherwise (bid), the title update takes the text after '@' through Split('@')[1] and passes it to String.Replace on the whole title. Replace swaps every match of that substring. If the old price text also shows up earlier in the title, for example inside a currency pair, an amount or a date, those places get the new price too. The fix is to rebuild the title directly: keep everything up to and including the first '@' by Substring and IndexOf, then append the formatted all-in price. This changes only the tail. It also works when the old price text is empty, where Replace would have thrown. One edge case stays: with no '@', IndexOf gives -1, so the whole title gets replaced by the price, where the old Split would have thrown. That is probably acceptable, but it needs a look.

In the order setter, the value is cast with "as", so a wrong type gives null, and initSummary then probably dereferences it. I guard initSummary behind a null check. cal() still runs unconditionally, and I should check whether it tolerates a null order. Tests should cover a title whose prefix contains the old price text and confirm only the part after '@' changes, for both sides. They should also assign a non-order value to the setter and check that no exception is raised.